When a GAEB XML 3.3 service specification is imported, a repetition position whose base position sits inside a group never gets its link to that base position. Only base positions at the top level are resolved. Repetition links should resolve to base positions at any nesting depth, so imported repetition positions keep their reference.

While setting the repetition links, the converter walks repetitionPositionHelper.BasePositionGaebXmlIdsByRepetitionPositions. For each entry it looks up the base position by GaebXmlId in givenServiceSpecification.Elements, which holds only the top-level elements. Real service specifications usually put positions inside groups, so most lookups return null and no link is created. The existing comment admits this limitation. The fix is to search the whole tree. The RecursiveElements() extension appears to exist for exactly this, so I'll use it instead of writing a manual group traversal. I'll keep OfType<Position>() and FirstOrDefault, so the first match by GaebXmlId still wins, and I'll update the comment to say all elements are searched.

The self-reference guard that follows is unchanged, so a position pointing at its own GaebXmlId still gets no link. A duplicate GaebXmlId across groups now resolves to whichever position comes first in traversal order. I still need to confirm that RecursiveElements() visits in document order. A test should import a specification with a base position nested at least one group deep and a repetition position elsewhere, and assert that the link is set. It should also check that a self-referencing position still stays unlinked.